Toast messages should stay in the bottom-right corner of the screen, with older ones sliding up as new ones arrive. The bottom-right placement is being given to the volume controls, which sit at the left edge, halfway down. Without a fix, notifications jump there.

ShowMessage builds its TextSprite with Field = SpriteType.BottomRight at (5, 5). Sprite resolves that type to (width − x, 480 − y), so the offset counts up from the bottom. Older messages move up by adding height to Velocity.Y. I am changing Sprite so BottomRight resolves to (x, 240 + y) for the volume controls. After that, every existing BottomRight user lands at the left-middle. I will not add another field type. Instead, I move the notification to TopRight at (5, 475). That keeps the same 480-unit layout and the BottomRight origin, so the text still hangs up from near the bottom edge. This assumes TopRight resolves as (width − x, y), which I should confirm in Sprite.

Because y now counts down from the top, the stacking move has to subtract height rather than add it. Otherwise older toasts slide off the bottom. BeatPulseBackdrop's updateText also uses BottomRight and needs the same move. A test should check that a new toast lands bottom-right and that the older ones rise by the new one's height.